When a different subject is chosen in the form, the template grid refreshes to show that subject's entries. Pressing OK after editing them still saves to the databases of the subject the form was opened with. Edits should be saved to the chosen subject's own databases. Otherwise one subject's data gets corrupted, and changes made for another subject are lost.

In the subject-selection handler, the code sets strKyokaID to the new ID and calls SetTemplateGrid(strID), so the grid shows the new subject's rows. The connection strings strConnMy and strConnCr are left as they were. Those are the per-user and Current Repository.sdf paths, and the OK button probably writes through them, so saves still go to the original subject. The fix is to rebuild both strings from strID at the same point, using the same LocalPath\SysavelHS\{subject}\{UserID or Current} layout. I'll do this in the handler rather than recomputing the strings inside the save path. That way every later use agrees with the current selection. The other places that use these fields still need a look to confirm that nothing caches the old values.

The existing test switches to Math and checks that the grid shows 数学用. I'll extend it to edit that cell to 数学用2 and click button_OK1. Then it should assert that Math/Current and Math/u01 Repository.sdf both hold 数学用2, and that Biology/Current has no title.